The settings reader that parses the [SQL] section uses local variables with unreadable names (sssval, ssvals, cszzch), and these make the parsing of SQLDATENBANK, SQLDATENBANKEXTERN and EXTERNAR hard to follow and review. Rename them to something descriptive, in line with the German naming used elsewhere in the code, so later maintainers can understand the code more easily. Parsing results must stay exactly the same, including the quirks the comments describe.

Inside the [SQL] block the method reads each line. For SQLDATENBANK and SQLDATENBANKEXTERN it takes everything after the last '=', splits it on ';' and keeps the trimmed first part. For EXTERNAR it sets _useAr only when the text after the last '=' is exactly "1". The logic is sound, but the three locals carry names that say nothing: sssval holds a value, ssvals holds the split pieces and cszzch holds the separator array. I rename them to wert, werte and trennzeichen. The fields already use German names like _sqlDatenbank, and the display code elsewhere is being cleaned up the same way, for example budodl becoming strBeilageMenge. So German keeps the vocabulary consistent.

This is a rename only. I deliberately do not tidy the logic as well. Using Split with a char or Trim on the EXTERNAR value would look natural. But trimming would change behaviour, because the comment states that only an exact "1" with no surrounding spaces enables UseAr. The Contains checks also stay untouched. Those checks, together with LastIndexOf('='), mean a line containing SQLDATENBANKEXTERN= does not satisfy the SQLDATENBANK= test. Changing that belongs in a separate piece of work, so the two concerns stay apart.

The names are local to the method, so nothing outside it has to change. A test should pin down the current outcomes. "db1; comment" gives "db1". The external database name is read correctly. "EXTERNAR=1" enables UseAr, while "EXTERNAR= 1" does not. These results should be identical before and after the rename.